Starting a new game from the launcher's `start` verb gives no way to pick the player's culture or race at character creation. The only way around this is to copy and rewrite the world XML. The `start` verb should take an optional culture id and race index, for example `start Into the Realm culture whitewalker race 2` for a wight. Tests and users could then start as such a character directly.

Today `start` joins all its words and passes them to `Host.StartOption` as the menu option's name. The wight test works around this. It writes a temporary copy of the world XML with the main hero's and the player clan's culture rewritten and a race attribute added. It then swaps `SandBoxGameManager.WorldXmlPath` to that copy and deletes the copy afterwards. That is brittle string replacement on the world file. A cleaner approach is for character creation to take the choices directly. I'll give `SandBoxGameManager` static `CultureChoice` and `RaceChoice` settings that character creation reads, which probably needs changes in that class too. The verb parses the optional `culture <id>` and `race <n>` pairs. The option name is whatever words come before the first keyword, found as the minimum of the keyword indices that are present, or the word count if there are none.

Both settings are reset in a `finally` block so a later start doesn't inherit them. If a keyword is present, the value after it must also be there, and `int.Parse` must succeed. Otherwise the verb throws, which is acceptable for a debug launcher. An option name containing the word "culture" or "race" would be cut short, but none is likely. The help text should say the race is its position in the printed races, counting from 0. The test should become a single `Play("start Into the Realm culture whitewalker race 2")`. It keeps asserting the wight popup and the war state with every kingdom, and the XML-rewriting imports go away.